Each test class for the practice forms carries its own private helper that builds a form the way the program's startup does, from its name, and then shows it. The Pract2, pract4 and Pract8 test classes each repeat the same cast-and-show steps. The copies can drift apart, and every new form test has to write yet another one. I want the shared test base to own "start this form as the program does and show it," so every form test opens forms the same way. The tests themselves should check exactly what they check today.

Today every test class that derives from Boxes has its own static Start method. Each one calls Program.StartupForm with the form's name, casts the result to the concrete form type, calls Show, and returns the form. Pract4Tests and Pract8Tests do only that. Pract2Tests also asserts that the returned form is the same instance as My.MyProject.Forms.Pract2. The shared part is the cast and the Show. Only the type and the name string differ.

Boxes is already the common base for these classes and already handles test plumbing: it answers MsgBox prompts and disposes of leftover forms. Starting a form belongs there too. A single generic protected static Start<T>(string name) constrained to Form does the cast and the Show once. I considered deriving the name from typeof(T).Name, which would drop the string argument. But StartupForm takes a name, and the casing here is inconsistent ("pract4" against "Pract8"). Passing the name explicitly keeps the tests saying exactly what the program would look up, with no guesswork about how names map to types. A generic base class per form would also work, but it is heavier than this need calls for.

In Pract2Tests I keep the private Start wrapper because it carries the extra Assert.Same against My.MyProject.Forms.Pract2. Its body calls the new base helper, and its own Show call goes away since the helper already shows the form. Pract4Tests and Pract8Tests lose their private helpers entirely. Every call site becomes Start<pract4>("pract4") or Start<Pract8>("Pract8"). That includes SaveAndQuitCloseOnYes, which starts two Pract8 forms in a row. Its behaviour is unchanged because the helper does exactly what the old per-class helper did.

One edge case is the name resolution. In Pract2Tests an unqualified call to Start<Pract2> inside a class that has its own private nongeneric Start should still bind to the inherited generic one because of the type argument. That needs a build to confirm. The cast inside the helper throws InvalidCastException if the name and the type argument disagree. That is the same failure the old explicit casts gave, so a mismatch stays loud. The Boxes summary comment should also say that it now starts forms.

No new test is needed, since this is a pure refactor. The existing tests are what pin it down. The pract4 combo and list counts, the message-box answers, the Button1 close disposing the form, the Pract8 Yes/No outcomes, and the Pract2 same-instance assertion must all pass as before. If any of them fails, the helper is not equivalent to the code it replaced.